Forcing a laser battery to fire does not behave like a proper shot. With autofire off, the beam loop cuts the beam off even though fire was forced. A beam also runs for about twice its set beamDuration. When the target is a body that reaches past the weapon's range, the beam's end and penetration are worked out wrongly. Each time a ray hits the battery's own ship, the grace distance grows and stays grown for later shots. A forced shot should warm up, beam for exactly beamDuration, stop at the end of range inside a long body, and deal the expected damage.

In the firing coroutine of component_laserbattery, the beam loop runs while timer is below beamDuration. On each pass it checks autofire, and if autofire is false it turns off the flare and the laser. That check ignores forceFire. So ForceFire(true) on a battery with autofire off gets through the warm-up and is then cut off by the loop. The fix is to treat forced fire like autofire there: only switch the beam off when neither is set.

The loop ends each step with two yields but adds only one frame's Time.deltaTime to timer. The comment beside it already says so: the beam runs about twice as long as beamDuration, and damage per second is then spread over twice the time. The fix is a single yield. I keep timer counting real frame time and stop skipping frames. Halving the timer instead would still leave the beam stepping only every other frame.

FindEndPosition has two faults. When the ray hits the ship's own rigidbody, it adds the distance to that hit plus one to gracePeriod and casts again, and the growth is never removed. Every later shot then starts farther out. I compute that growth once, add it, recurse, and subtract it afterwards, so it lasts only for that cast. The second fault is on the penetration path. It casts an exit ray backwards from the end of range into the hit collider. If the collider reaches past the end of range, the exit ray starts inside it and the Raycast call probably returns false. exitHit is then left at its default, and the penetration depth is measured to a meaningless point. When that Raycast fails I set exitHit.point to the exit ray's origin, which is the end of range, so the beam stops there.

The tests need a laser battery built twice, so I move the setup into a Battery helper. The helper adds the flare, the laser line renderer and the explosion prefab, with 0.5 s of warm-up, 60 power, a 1 s beam and 40 damage per second. The existing cannon-targeting test now calls it, and its asserts are unchanged. The explosion prefab is now built inside the helper rather than once before the scene, so I need to check this doesn't affect the existing test's count of "laser explosion(Clone)".

The new test puts a battery on an un-targeted ship at local x 3. It places an asteroid body at x 50 with a box collider 20 long in x, so the box spans roughly 40 to 60 and runs past the battery's reach. It then forces fire. After one second the warm-up is over and the beam should be on, with the laser's bounds ending between 40 and 53. That means inside the asteroid, not at its far side and not at the origin. After another 0.8 seconds the beam should be off, which pins the one-yield timing. The asteroid's hit points should land between 58.5 and 61.5, the same window the existing test uses for about one second of beam. No errors should be logged.

Edge cases to keep in mind: forced fire with autofire already on behaves as before. The grace subtraction must run after the recursive FindEndPosition returns, so nested self-hits unwind correctly. A collider fully inside range still takes the normal exit-hit path.